In the prepaid account Excel export, the first detail column of each row shows the business name instead of the customer account number (CAN). The sheet should show each account's CAN in that column so rows can be matched to accounts.

For each prepaid account row, the export selects cell (rowIndex, 0) and writes the BUS_NAME field. Blank or null values become an empty string so every detail cell is filled. Then it applies the Arial 10 left-aligned style. Column 0 is meant to hold the account identifier, so reading BUS_NAME there is a wrong field name, not a layout problem. I only need to read the CAN field in that call. I'll keep the same StringUtil.isNotBlank guard with the string.Empty fallback and leave the styling call as it is.

The header text for column 0 should probably say CAN. It's worth a look, and so is whether the business name should still appear in some other column. The code that fills the DataTable probably needs to select CAN, because Field<string>("CAN") fails if the column is missing. A test should check that column 0 holds the CAN value, and that it is empty when CAN is null or blank.